The demo display form does not build. Several references in the chart and analysis handlers point to a static import and qualified names that do not resolve: `NSAllClasses.GrandDuke`, `NSAllClasses.DemoSeriesList` and `NSDemoDisplay.DemoPlotLevels`. A few members, such as the chart area colour, the status label text, the per-tab statistics text and the statistics background workers, are reached through `this.` in a way the compiler rejects. I want the file to compile against the current declarations without changing what the handlers do at runtime. Until it builds, none of the display, export or analysis features can be run or tested.

The form's handlers clear and replot curves, pick a chart background colour, set the status label text and drive the statistical analysis tabs. The logic itself looks fine. What breaks is how names are reached. At the top of the file there is a `using static NSAllClasses.GrandDuke;`. Nothing the form uses seems to need it, and it probably names a type that does not exist in NSAllClasses, which is a hard compile error. I plan to drop that import rather than invent a type to satisfy it.

The second group of errors comes from fully qualified calls. `NSAllClasses.DemoSeriesList.PlotIfActive(...)` appears twice, after each replot loop, and `NSDemoDisplay.DemoPlotLevels.clearLevels(...)` appears in the remove-all-curves path. Elsewhere in the form's partial files, `DemoSeriesList.Series[indx]` is used unqualified. So `DemoSeriesList` is probably reachable from inside `frmDemoDisplay` rather than as a type sitting in the NSAllClasses namespace, and `DemoPlotLevels` probably resolves through the enclosing class in the same way. Writing both names bare lets the compiler bind them through the normal scope chain, and the methods called stay the same. I still need to confirm each bare name binds to the member I expect and not to something that shadows it.

The third group is instance-qualified access to `chart_area_color`, `status_label_text`, `tabpage_info`, `StatisticsProcessStreams_worker` and `StatisticsScatterPlot_worker`. If these are declared static on the form, which I suspect from the errors, then `this.` is rejected outright. Another partial file needs the same fix for `ExcelExport_worker` before calling `RunWorkerAsync`, so I will follow that pattern. The other option is to make the fields instance members. That would change their lifetime and sharing across the form and its helpers, which is a larger design change than a build fix should carry. So I keep the declarations as they are and change only how they are referenced.

Behaviour must stay the same. In the analysis handler, `tabpage_info` is cleared, then one entry is added per single-stream tab, and `tabpage_info[0]` is shown when `TabCount > 0`. The tab-changed handler still guards on `tabpage_info.Count > 0` and a selected index above -1 before indexing. Dropping `this.` does not touch any of those bounds. The colour dialog still sets `chart_area_color` before applying it to the last chart's `BackColor`. The X-axis label format is still saved before `PlotIfActive` and restored after it.

One thing to keep in mind: if these fields really are static, any second instance of the form shares the colour, the status text, the tab info and the workers. I will not change that here. Calling `RunWorkerAsync` on a busy shared worker still throws into the surrounding catch, as it does now. Other files need matching edits so the whole project builds: the `BrimeDexCharts` import becomes a static import because it is a class, unused namespace and static imports go away in the chart helpers, `UpdatedgSensorListRowColor`'s result is no longer assigned, and `data_format` becomes `uint` to match `DataFormat`.

Verification starts with a clean build with no unresolved names or static-access errors. After that, a test should check that removing all curves clears the plot levels on the last chart. It should check that a replot keeps the X-axis `LabelStyle.Format` string unchanged and that the colour dialog updates the chart's `BackColor`. Running the analysis should fill one `tabpage_info` entry per stream tab and show the right text when tabs are switched.